With HitableOverridesMarker mode, a CombinedTargeter that detects units but has none inside its aim radius should fall back to following its markers. Today it doesn't. It should head for the marker position and report no attackable target, so units behave sensibly when enemies are near but not aimable.

In CombinedTargeter, the hitable search runs over the hitables found within the detection radius. It tracks a closestDist, then returns the pool list with Hitable.AddListToPool. After that it unconditionally builds a TargetInfo from bestTargetPosition. When every detected unit falls outside the aim radius, nothing updates closestDist, so it stays at positive infinity. A hitable-based result is then produced anyway from whatever bestTargetPosition holds, and the marker fallback in HitableOverridesMarker mode never happens. The fix is to return null when closestDist is still positive infinity, after the list has gone back to the pool so nothing leaks. Returning null rather than a partly filled TargetInfo probably lets the caller's existing marker path take over. I still need to confirm that null is how that caller signals "no hitable".

For the test, I'll extend the existing combat test. I set targetingMode to HitableOverridesMarker and shrink aimRadius to 0.5 while the units stay within the detection radius of 10. Then I assert that GetBestTargetPosition yields the marker position (4, 4) and that attackableTarget is false.